In the DragonRoar skill, the target the dragon marks is stored in a one-letter local named `e`. That name doesn't say what the value means, so the skill is harder to read and maintain. Rename the variable to describe the target. Behaviour must stay exactly the same.

Right now the skill asks `pm.GetSortedEntityBasedOnDistanceTo(SelfEntity)` for entities ordered by distance. It takes the first one that is alive and has a different `campTag` from the dragon. If one exists, it shows a HUD notice with that entity's `entityName` and yields `ElementaryAction.Mark` on it. The result lives in `e`, so a reader has to work out from the query that it means "closest living enemy." Renaming it to `nearestEnemy` states that directly.

This is a local rename only. The query, the null check, the notice text and the yielded action stay the same, so there are no new edge cases. If there is no enemy, the skill still skips the mark. The variable is local, so nothing outside this method needs to change. No new test logic is needed. Any existing check that the nearest living opponent gets marked should still pass unchanged.